The volume sliders on the main menu do not show the volume the player saved, and moving the music slider is not remembered the next time the menu opens. The sliders should open at the saved volume, and a change should be heard and saved.

In Start, GameLoader calls AssignSoundSettings and AssignMusicSettings. The comment there says both write AudioListener.volume, so the music value is what stays in effect. Nothing sets the `sound` and `music` sliders from PlayerPrefs, though, and nothing writes a slider change back. So the menu opens at default slider positions and any adjustment is lost. I'll set both sliders from the PPs.SOUNDVOLUME and PPs.MUSICVOLUME floats in Start, and add two handlers that store the slider value and call PlayerPrefs.Save. Saving right away means a reset or crash can't lose the change. The test scene builder has to hook these handlers to each slider's onValueChanged, or the test won't exercise them.

Setting the value in Start may fire the handler and save the same value again, which does no harm. I still need to check that the "Music" AudioSource actually follows the slider. The test should check three things: the slider shows a saved 0.3, after one frame that source plays at 0.6, and after an engine reset the saved preference reads 0.6.